Every exam and practice-paper button opens a page whose address is built from the student name, teacher name and classroom subject, each meant to be wrapped in single quotes. The subject value gets an opening quote but no closing one, so the page probably receives a subject it cannot match. Pages may then load the wrong paper, or none, for the chosen classroom. The subject should be quoted the same way as the two names, in every handler that builds one of these addresses, across all the question types and item counts.

Each click handler reads the student name from textBox_userName, the teacher from textBox_saveTeacher and the subject from classRoom.classRoomName, trims them, and concatenates them into a query string for one of the portal pages. The pages include the calculation (jisuanti), error-correction (biancuoti), Chinese-English and English-Chinese translation, and others. The string then goes into new Uri and webBrowser2.Navigate, and the panel is resized to 860 by 450. userName and teacherName are each written as an opening quote, the value, and a closing quote. The subject segment opens with a quote, but the literal that follows it starts directly with &items=, so the closing quote never appears.

Because the ampersand still separates the parameters, items='10' or items='20' is probably parsed correctly on its own. The subject the server sees, however, is a leading quote followed by the classroom name with nothing to balance it. If the page strips matching quotes, as it probably does for the names, the subject comes out wrong while the user and teacher lookups work. That fits the symptom of a paper tied to the wrong subject, or to none.

The fix is a single missing character. The literal after the subject needs to begin with a closing quote before &items, so that it matches the pattern already used for teacherName. I keep the quoted form instead of removing quotes from all three values, because the pages probably expect the quoted convention the other two parameters already use, and changing the format for every parameter would be a larger change on the server side. The duplication across handlers suggests a shared URL builder, but here I only correct each concatenation so that the item counts, page names and navigation sequence in every handler stay as they are.

The same slip appears in every handler in this form, with items of 5, 10, 20 and 50. Some handlers use differently named locals, such as url_biancuoti with subject_biancuoti, and the spacing around the plus signs varies, so I have to check each one by hand rather than trust one search pattern. The same pattern also shows up in the multiple-choice (duoxuanti), fill-in (tiankongti), single-choice (danxuanti) and spoken-question (yuyinti) handlers in other forms. The yuyinti handler has a comment that describes the subject as getting only an opening quote. That comment has to change to say the subject is now quoted like the names, or it will describe code that no longer exists. I should search the rest of the project for any other &items=' that directly follows an unclosed subject.

For edge cases, an empty classroom name now produces two adjacent quotes, which is balanced, where before it was a single stray quote. The values are still concatenated without encoding, as the comment in the first handler says, and this fix does not change that. A name containing spaces or reserved characters behaves exactly as it did before.

A test should build the URL for a known user, teacher and subject and check three things: the subject value is enclosed in single quotes at both ends, the items parameter still carries the expected count, and new Uri accepts the result without throwing. Running this for each handler, or at least each page and item-count pair, would catch any handler left unfixed. Asserting that the three quoted parameters share the same form would keep the handlers consistent from now on.